The best NPC pathing speed is computed wrongly when the terrain pathing list is not stored in enum order. Each entry's terrain is inferred from its position in the list, not from the entry itself. So Mountain, Water or Undefined speeds can slip in while eligible terrain gets skipped. The best-speed result should depend only on which terrain each entry names.

The best-speed loop in PathingData walks npcTerrainPathingData and casts the loop index to TerrainTypeName. It then excludes Mountain, Water and Undefined and keeps the maximum pathingSpeed among what is left. That cast only gives the right terrain if the list holds exactly one entry per terrain, in enum order. Any reordering, a missing entry or an extra entry puts the exclusion check on the wrong terrain. The worst-speed search already reads each entry's terrainName. The two searches disagree, and that confirms the index cast is the bug.

I'll read terrainName from each entry in the best-speed loop as well. I won't sort or validate the list, because the entries already carry their own terrain. The starting value of 0f still makes a list with no eligible terrain fall back to the floor speed. A test should build a list that is deliberately out of enum order and give Water or Mountain the highest speed. It should then check that the best speed is the highest eligible speed. A second test should check that a list with only excluded terrains returns the floor speed.